The object pool class exposes two public lists of TextMesh components, one for army name labels and one for city name labels. Their names are misspelled ("Nane") and end in "SpriteR", which suggests SpriteRenderer even though they hold TextMesh. Anyone reading the map or army-placement code is misled about what these lists contain. The lists should have accurate names that say they hold name text. Runtime behaviour must not change, and every caller that sets army or city label text must keep working.

Right now POL declares poolArmyNaneSpriteR and poolCityNaneSpriteR as List<TextMesh>. When iSetPoolType is 1, the army branch fills the army list from GetChild(3). When it is 2, the city branch fills the city list, also from GetChild(3). The other army and city lists really are SpriteRenderers, and they share the "SpriteR" suffix, so the two TextMesh lists look like sprites. The "Nane" typo makes it worse. There is no functional bug, just names that mislead every reader.

I'll rename them to poolArmyNameText and poolCityNameText. "Text" matches what they store, and it stays close to the existing pool* naming scheme, so they still sort next to their siblings. I won't restructure the pool into per-icon component objects. That would be a much bigger change than a naming fix needs. The child indices and the Add order stay exactly as they are, so each label still lines up with its icon's pool index.

Because both fields are public, every use of them has to change at the same time, or the project won't compile. I know of the city label assignment in MAP and the army label assignments in EvenDblclickMove. A project-wide search should confirm there are no others. There is one Unity-specific risk. If these lists were ever populated in the Inspector rather than only at runtime, renaming the serialized fields would drop that data. Since they are filled in code, this is probably fine, but it still needs a look. I'll also tidy the unclear variable names in those callers while I'm there. To verify, the scene should compile, and both army and city labels should still show their text after pooling.